The static routing wizard's finish step runs under the wrong wizard steps: "request for managed element changes/creation" instead of the routing-specific configuration-change and protocol-creation steps. Its result is also shown as an error window even when it is informational. It should use the correct routing steps and present the outcome as a message.

Right now the finish handler builds a StaticRoutingDataHandler from ItsGuiWizard.WizardData. It sets WizardStep by ModifyAction, picking requestForManagedElementChanges or requestForManagedElementCreation, and loads to network. Those names look like generic managed-element requests, not the static routing work itself. So the handler probably runs the wrong branch of its step logic. I map the modify case to changeConfiguration and the create case to createStaticRoutingProtocol, which the enum offers. I keep the ModifyAction choice, since the split between modify and create is still right. LoadBehavior.LoadToNetwork stays as it is.

Further down, the ToolWindowViewModel that shows the result and then returns uses ToolWindowType.Error. I switch it to ToolWindowType.Message, because this path reports an outcome to the user and is probably not a failure. I still need to check StaticRoutingDataHandler to see how each step is handled. That means any callers or enum entries may need changes too, and the old request steps may be unused afterward. A test should check that modify and create each set the intended step, and that this window opens as a Message type.